The dialog tests leave two level-side hooks into the story without coverage. Nothing checks that activatables tied to a dialog choice fire when the player picks a choice. Nothing checks that setting an ink variable from the level, as a `DialogSetVariable` does, changes which line a story shows afterwards. Both are how level designers link scenes to conversations, so a regression in either would break levels without any test failing. I want the existing owl conversation test to also confirm that choice activatables fire. I also want a separate test showing that a variable set from the level selects the matching conditional line.

The owl level helper builds a trigger, a `DialogActionActivator` for the "wave" action and a `DialogObserveVariable` watching `met_owl`. Each is wired to a flag object through `Sets`, and the main test asserts on those flags (`waved`, `met`) as the conversation moves forward. The test already builds a `DialogChoice` button and drives a choice. After that it checks "Good." and that `met` is active, but it never looks at anything that reacts to the choice itself. The variable path is tested only one way, from story to level, through the observer. Nothing checks level to story.

For the choice side, the cheapest honest check fits the existing pattern. I give `Level` a third flag parameter, `chose`, and add a `DialogChoiceActivator` in the level whose activatables set that flag. I register it with `Flag("Chose")` beside the others and assert `chose.activeSelf` next to the `met` assertion, after the choice is made. Folding this into the existing flow reuses the scene, story and choice setup rather than building a second conversation. The assertion sits where the other post-choice checks already sit, so it only needs the choice to have happened by the time those checks run.

The variable direction needs its own story, because the owl story's lines are not keyed on a variable I set beforehand. I write a small inline ink JSON with `met_owl` defaulting to false and a `Gate` knot. Its default stitch holds two conditional lines, "Welcome back." when `met_owl` is true and "Who goes there?" when it is false. Having the false branch present matters. If setting the variable silently fails, the story shows "Who goes there?" and the assertion fails clearly, instead of passing on a story with only one line. I use the real scene association and register an empty level, so the manager loads the story the same way production does.

Ordering is the edge case to handle. I add the `DialogSetVariable` with `inkVariable` "met_owl" and `inkValue` "true" (a string, so the component has to parse it to a boolean). I then run a frame before calling `Activate`, because the component probably needs its start-up pass to find the dialog manager or story. I run another frame before `StartStory("Gate")`, and one more before reading `dm.message.text`, which is the same frame-stepping the other tests rely on.

The tests should pin down two things. Picking a choice fires the choice activator's activatables, which shows in `chose` becoming active. A level-side variable set before a story starts picks the matching conditional line, "Welcome back." I leave the existing assertions, such as `stopped` staying at zero, as they are.